When one serial read delivers two frames back to back, only the first gets handled and the second is silently lost, because the whole receive buffer is cleared after each frame. Every complete frame in a read should be processed in turn. Frames that arrive but are still waiting when the port is closed, by Disnect or during port scanning, must not be acted on afterwards.

Right now, once data_length reaches rmv_len + act_data_len and is above 4, the frame handling sets data_length to 0 before it even checks the frame. Any bytes that follow the frame in get_data are dropped with it. So a device reply that arrives in one read as two frames, such as a calibration frame followed by an LCD level frame, only ever updates the first control. The fix is to reset the buffer only when the frame is malformed. That means act_data_len is under 5, too big for rx_buffer, or would run past get_data. When the frame is good, I subtract rmv_len + act_data_len from data_length. Then I use Array.Copy to slide the leftover bytes to index 0 of get_data, and the following ticks handle them. Array.Copy handles an overlapping source and destination correctly, and the bounds check already in frame_ok keeps the offset inside the array.

Keeping leftovers creates a new problem: bytes can outlive the port they came from. The port-scan tick closes SerialPort1 to change PortName, and Disnect closes it too. In both places data_length should go to 0 right after Close, so a frame that is still queued is not answered on a closed or different port. The test should send two frames in one write and check that both sets of controls update. It should then send two product ID frames, click Disnect while the second is pending, and check that ProductID keeps the first value and that no message box is shown.